The generated table-row readers name their column-mapping parameter `filedIndex` and the loop variable `filedIndex1`. These names are misspelled and say nothing about what each value holds, which makes the loaders harder to read. The names should be corrected and made descriptive across the generated table code.

In `ReadRow`, `dataR.MoreFieldOnRow()` returns the position of the next column in the file, or -1 when the row ends. That position is looked up in the mapping array, and the result selects the case in the switch. Today the array is called `filedIndex` and the position is called `filedIndex1`. The names are a typo of "field", and they hide the difference between the two values: one is a file column position, the other is a table that turns that position into a field case number. I am renaming the array to `fieldIndex` and the position to `columnIndex`. This matches the loaders, which currently pass a variable called `fileIndex`. That name is a third spelling for the same thing, so it becomes `fieldIndex` too.

This is a rename only. The loop condition, the switch cases and the behaviour when a column is missing all stay exactly as they are. Every `ReadRow` in the other generated table classes needs the same change, along with any doc comments that mention `filedIndex`. The code generator should probably be updated as well, otherwise the next regeneration brings the typo back. No behaviour changes, so the useful check is that the project compiles and the tables load the same data as before.